The file dialog wrapper ignores its validation block (CBValid). When code sets one, for example the relationship dialog's index button, which needs to open the chosen index in the child's work area and show its first tag and key, the block is never called. The dialog just closes on OK. The block should be asked about the chosen file before the dialog accepts it. If it returns False, the dialog should refuse the file and stay open. Callers can then check or act on a selection without working around the wrapper.

Today the method fills in the OPENFILENAME structure (title, initial directory, default extension, filter, filter index) and calls GetSaveFileName or GetOpenFileName. Afterwards it clears the string pointers and frees the strings. It sets no hook, so the object never sees the dialog's window or its notifications. `bValid` is therefore never evaluated, and the caller finds out only after the dialog has closed with a file it might have refused.

I'll set OFN_ENABLEHOOK and point `lpfnHook` at a delegate kept in the field `delHook`. Keeping it in a field holds the delegate alive while native code may call it; building it inline and passing only its function pointer risks the garbage collector collecting it mid-dialog. On WM_INITDIALOG the hook calls `_Attach` with the handle it receives and returns 1. After that it passes messages for that handle through `Dispatch`, so they go through the usual event routing. Messages for any other handle return 0 and get default handling. `OnNotify` then looks for CDN_FILEOK in the OFNOTIFY header. If `bValid` is set and `Eval` returns False for the chosen file's path, it writes 1 to DWL_MSGRESULT and returns 1, which keeps the dialog open. Everything else goes to `_Default`. Routing this through the existing attach and dispatch path is better than parsing raw messages in the hook, because subclasses can override `OnNotify` like any other window. I also need `_Detach` once the dialog returns, so the object doesn't keep a stale handle.

Edge cases: a nil `bValid` must behave exactly as before. Probably the window the hook receives is the Explorer-style child dialog rather than the top-level one, which I should confirm before relying on DWL_MSGRESULT on it. A test should drive the relationship dialog's index button through the stubbed file dialog and check that the chosen index's path, tag name and key expression appear in the dialog's fields.